When a login is confirmed with the mailed IP validation code, and the data server then refuses the connection, the connection phase never returns to Idle. The window's Connect option stays unavailable. This flow should end idle, the same way a plain login whose data server refuses does.

In SubscriptionManager, the path that completes a login after the mailed code sets the security token and awaits Login(), but it never sets Connecting. PerformLogin's success path keeps Connecting true while the data-server line is being opened, so a line that cannot be opened ends the login the way a disconnect does. Without that flag, the failure probably has no state to fall back from, and the phase observable never emits Idle. There are two such success branches with the same shape. I'll wrap each Login() call the same way: set Connecting to true before it, then set Connecting to ConnectingOrConnected afterwards, so a successful line stays marked connecting or connected. I'm copying the existing PerformLogin pattern rather than adding a special failure handler here, so both flows behave alike.

The test should log in, stop the data server, and then subscribe to IMarketDataService's ConnectionPhaseObservable, skipping the current value. It should confirm that SendIpValidationCode still returns Success and that Idle arrives within a timeout. This needs the System.Reactive.Threading.Tasks import for ToTask.